Core knows each instrument's name, type and serial but cannot talk to any of them. The connection settings stored for an instrument are never read, so its connection is always empty, and starting or stopping does nothing. I want to connect and disconnect an instrument by its id. While it is connected I want its latest level and level type, a one-line-per-instrument summary, and its recent level history. Stopping should disconnect everything. Threshold notifications should go out by e-mail and SMS from templates. Without this the main window cannot show live readings.

Today LoadInstruments selects the Instrument columns through [Group], left-joined to IConnection, and always passes null as the instrument's connection. The IConnection columns are never read at all. Start and Stop are empty. Core has no notion of a driver, a connected instrument or a level. GetInstrumentName is the only lookup by id, and it loops over the instrument list inline. That is why nothing can connect: no code turns the stored Type strings into a connection object or a driver.

Drivers and connection types should be able to come from outside the program, so I don't want a hard-coded switch on the Type string. Instead I'll scan this assembly, plus every dll in a "plugins" folder beside the program, once in the constructor. A non-abstract Connection with a parameterless constructor is kept as a prototype, and its Create builds the real connection from a ConnectionInfo. Any non-abstract Instrument subclass is recorded under its class name, which is what the Instrument table's Type holds. A dll that is not a valid assembly gets logged with BadImageFormatException and skipped. The monitor has to exist before ReloadSettings runs, because reloading now also hands the SMS gateway to SMS and asks the monitor to load its settings.

LoadInstruments will select the IConnection columns as well and build the connection by matching IConnection.Type against the prototypes. No row or no matching type gives null. ArgumentException or FormatException from bad settings is logged against the instrument id and also gives null. Empty parity, data bits, stop bits and handshake columns become null, so optional fields such as parity look absent rather than blank. I'll pull the id lookup out into FindInstrument so Connect and GetInstrumentName can share it.

Connect throws CommunicationException when the id is unknown, the connection is missing, or no driver has that name. It builds the driver with (Connection, Core), sets its id and serial, subscribes to LevelChanged, and opens the connection. It reports Connecting, then Ready or ConnectFailed through status events. A second Connect for an instrument already connected just returns. The connected dictionary is guarded by a lock. Disconnect takes the driver out under the lock, then removes it from the monitor and disconnects it outside the lock. Stop iterates over a copy of the keys for the same reason. LevelChanged arrives on the connection's processing thread, so recent levels sit under their own lock and are capped at MAX_RECENT, 3600 entries, dropping the oldest. GetRecentTimeHistory returns exactly count values, oldest first, padded with leading zeros. The current level and level type are 0 and "" when the instrument is not connected or has no channels yet.

Notifications run on the thread pool so a slow SMTP server or SMS service never blocks the monitor. A template is read from a "templates" folder and its INSTRUMENT, TIME, THRESHOLD, LEVELTYPE, LEVELS and MAXIMUM fields are filled in. Any failure is logged and kept as a system error. Other parts need work too. There is the Instrument base class, the Monitor with its Notification, the new Language strings, and Connect and Disconnect buttons plus a live graph in the main window.

A test should use a playback meter reading a text file of levels. After three readings, a four-value history should come back as 0, 61.5, 62.5, 63.5. The current level should be 63.5 with the type defaulting to LAeq, and the summary should be a single "North: 63.5 LAeq" line. LevelChanged events should arrive in order and carry a per-line type such as LAFmax. After Disconnect the summary should be empty. Connecting an unknown id should throw CommunicationException.